Installing the MelraNex certificates into the machine stores fails on non-Windows systems. Giving each certificate a friendly name before adding it only makes sense in a Windows certificate store, and on Unix-like systems that step probably stops the install. The root CA, the Document Signing CA and the third certificate should install on every platform. Windows should keep the same friendly names as today so existing entries are still recognisable there.

Today the module loads each certificate file into an X509Certificate2 and unconditionally sets FriendlyName before calling Add. It does this for "MelraNex Root CA" into the root store, for "MelraNex Document Signing CA", and for "MelraNex DS Trial" into the CertificateAuthority store under LocalMachine. A friendly name is a property of a Windows store entry, and Unix stores have no such concept. On .NET the setter there is, as far as I know, not supported, so the install fails before the certificate is ever added. The name is only cosmetic, so the fix is to assign it only when Environment.OSVersion.Platform is Win32NT and leave everything else as it is.

I prefer an explicit platform check to wrapping each assignment in a Try/Catch. Catching would hide other failures and would silently rely on an exception for normal control flow. A one-line conditional at each of the three sites keeps the Windows path identical. The thumbprint Find with validOnly True and the Add calls do not touch FriendlyName, so they behave the same on both platforms. On Unix the stored entries simply carry no name. A test should check that on Linux all three certificates end up in their stores without an exception, and that on Windows each entry still shows its expected friendly name. Other platform-specific steps, such as the openssl.exe launch paths, probably still need a look for non-Windows runs.